The ship-database test fixtures still hand-insert the code categories, codes and version rows that the package job reads (C101 map types, C102 media types, C201 message types). Those rows are now meant to come from 008's schema file, sql/client_storage.sql. Duplicating them in the tests means the tests drift from what a real ship database holds and can clash with the rows the schema already provides. The fixtures should build the database from the schema file alone, and the expectations about map type codes and version rows should match what that schema really installs.

Today `ShipDatabase` creates a temp SQLite file and runs `SchemaFile` on it. It then inserts the three categories C101, C102 and C201 into TB_CFG_CODE_CATEGORY. Through a small `Code` helper it adds five TB_CFG_CODE rows: AVCS, ENC, UKHO, Inventory and Notice. Its doc comment describes the database as "made from 008's schema file … with the code rows". The related fixtures in the other test classes do the same thing with their own hand-written inserts.

The need comes from the schema file. The other fixtures are being moved onto rows that the schema supplies itself. The wizard helper now only UPDATEs the seeded C201/101 version, and the version-info test switches to INSERT OR REPLACE. So client_storage.sql probably seeds the code tables and TB_INFO_VERSION now. If the plain INSERTs stay, they would probably hit existing keys. Even if they didn't, they would describe a database that no real ship has. The clean fix is to delete the seeding and the `Code` helper and trust the schema. The doc comment should then say the schema carries the code rows. I prefer this to switching these inserts to INSERT OR REPLACE. That option would keep two sources of truth, and the test values could quietly override the real ones.

Relying on the real seed changes what the assertions must say. The round-trip test counts rows in eight tables. Its TB_INFO_VERSION count goes from 3 to 14, both after the first import and after the re-import. I read that as the seeded version rows, probably with the ones the import touches among them. The version-info test elsewhere sees 15 entries once its extra '999' row is added, which fits. The key point still holds: re-importing a changed package must not add rows. Both assertions stay identical to each other, so the test still pins idempotence.

The clear-all test needs more care. It used to expect TB_INFO_VERSION to be empty along with the map, cell, inventory and notice tables. With seeded version rows, clearing probably keeps those rows and only resets their values. So I take TB_INFO_VERSION out of the must-be-empty list. Instead I assert that `SELECT MAX(VERSION) FROM TB_INFO_VERSION` comes back as 0L through `ShipDatabase.Scalar`. That shows every version is back to zero without tying the test to a row count. One edge case needs a look: MAX over an empty table gives NULL. I need to confirm the schema really leaves rows there, or the assertion would fail in a confusing way.

The sample map built for packages uses CategoryCode "101" and TypeCode "101". I am changing the TypeCode to "102". The package-resolver test elsewhere now expects ("101", "102", "3") from the resolved metadata. The package fixtures are probably being aligned with a type code that the seeded C101 category defines, so the round-trip keeps working against real codes. The CategoryCode and the edition and version handling stay as they are.

The tests should pin down four things. A database made only from the schema must be enough for the package job to import and update. Re-import must leave every row count unchanged, with the seeded TB_INFO_VERSION count included. Clearing must empty the info tables while resetting the versions to zero. Finally, the map type written and read back must be the seeded code, not one the test made up.